The database upgrade routines in modPCPROJET, starting with funAlteraBase5160302, no longer fit the shared data-access conventions. Their supCreateRecordset calls still pass an old recordset type for the DDL and UPDATE statements. The module also reaches the VB6 screen object through a local alias instead of the way other forms reach it. Other forms are moving to one set of recordset modes: a snapshot mode for reads and an execute mode for statements that return no rows. This module should follow the same convention so the schema upgrade keeps building and running like the rest of the code.

Today funAlteraBase5160302 runs three statements through supCreateRecordset inside a transaction. The first creates TipoPrefixoPasta and adds its primary key constraint. The second alters Processo to add vlPedidoCausa, cdTipoPrefixoPasta, nrSeqPasta and the other new columns. The third sets five of those columns to 0 on existing rows. All three pass TipoRecordset.ADODB_FORWARDONLY, and any failure jumps to Trata_Erro. Every handler in the module rolls back, resets the mouse pointer through Screen, and then branches on supVerificaErro, apart from the Try/Catch ones, which show the message directly. Screen is a file-level alias, Imports Screen = VisualBasic6_Support.Screen6.

The need comes from the recordset-mode consolidation happening across the forms. Elsewhere, reads that used rdOpenSnapShot, Dynaset or RSSNAPSHOT now use RECORDSET_SNAPSHOT. Statements with no result set, such as the DELETE in the document form and the INSERT in frmCustomizacao's Grava, use RECORDSET_EXECUTE. This module's ADODB_FORWARDONLY is one of the old names. The statements here are DDL and an UPDATE, so none of them returns rows worth opening. The plan is to move the ALTER on Processo and the UPDATE to RECORDSET_EXECUTE.

The first statement, the CREATE TABLE batch with its ALTER ... ADD CONSTRAINT, gets RECORDSET_SNAPSHOT in this pass. That is the one call that does not follow the execute pattern for row-less statements. It still needs a look to confirm that supCreateRecordset runs a DDL batch in snapshot mode without trying to read rows from it, and whether execute fits it better. I would rather flag it than quietly assume the snapshot path tolerates DDL on every glbPlataforma.

For the screen object, I could keep the alias or write VisualBasic6_Support.Screen6 in full, as frmCustomizacao and frmGProcessosPorAssunto do. I am going with the bare name Screen6 in each handler and dropping the alias. The bare name only resolves if VisualBasic6_Support is imported project-wide, or if Screen6 is otherwise visible from this module. Screen6 is probably reachable that way, but I need to check before relying on it. If it is not, the fully qualified form used by the other forms is the fallback. The edit touches every handler that resets the pointer, including the Catch block and the inner handler that call supSMsgBox. Nothing else in those handlers changes: the rollback, the supVerificaErro branching and the messages stay as they are.

Some edge cases are unaffected. The UPDATE still leaves dtAtualizacao NULL, and still sets cdTipoPrefixoPasta to 0 with no matching row, which the comment says is fine because no foreign key is declared. The result of supCreateRecordset is still tested with Not and routed to Trata_Erro. A search across the project is still needed for remaining uses of ADODB_FORWARDONLY and the other old enum names. If any are left and the enum drops them, the build breaks.

A test should run funAlteraBase5160302 against a database at the previous version, for each supported platform. Afterwards TipoPrefixoPasta should exist with its primary key, Processo should have the new columns, and existing rows should hold 0 in the five updated columns with dtAtualizacao NULL. A second run, where the table already exists, should reach Trata_Erro, roll back, and leave the mouse pointer at vbDefault.